On the PCCreacion Corredor transaction page, the "Seleccionar" button in the toolbar does not do what users expect. It should open the selection prompt for existing corridor records and return the chosen Id into the Id field. Today it fires a generic server event named SELECT, just like the navigation and action buttons fire their events, so no picker appears. The other buttons (first, previous, next, last, Confirmar, Cancelar, Eliminar) must keep working exactly as they do now. Users need the selector to look up records instead of typing Ids by hand.

Right now DrawButton takes a control name, a caption, an event name, a visibility flag and an enabled flag. It builds an input of type button and always wires its onclick to gx.evt.execEvt with the event name and this. Every button on the page goes through that one shape: FIRST, PREVIOUS, NEXT and LAST in the toolbar, ENTER, CANCEL and DELETE in the Actions block, and SELECT for the "Seleccionar" button.

That is where the problem comes from. Selecting a record is not a server event like the others. It needs the client to open the prompt window and tell it which field gets the picked value. Since DrawButton can only emit execEvt calls, the select button can never open a popup, however its event name is set.

I could special-case the select button inside DrawButton by checking the event name. That would hide a one-off rule in a generic helper. Instead, each button should carry its own onclick script, the way the controls already carry their own internal names and visibility. I will change the third parameter of DrawButton from an event name to the full onclick text, and keep one field per button, bttBtn_first_Jsonclick and so on. These fields get set in the same initialization block that assigns the internal names. For the seven ordinary buttons the value is the same execEvt string as today, so their HTML stays the same. For the select button the value is gx.popup.open with 'gx00r0.aspx' and edtCrearCorredorId_Internalname. The prompt target is probably that page, but I should check that the prompt object really exists and takes the target control as its second argument.

Order matters. The select script concatenates edtCrearCorredorId_Internalname, so it must be assigned after that name is set, or it captures an empty or null value. The Jsonclick lines go after the block that sets the button and grid internal names. I still need to confirm that edtCrearCorredorId_Internalname is assigned earlier in that block. The seven new fields plus the select one also need declarations next to the other bttBtn_ members, or the file will not compile.

Another point: the onclick value is now written raw into a double-quoted HTML attribute, while the caption still goes through HtmlAttributeEncode. All the script values use single quotes inside, so that works, but any later value with a double quote would break the markup. The visible and enabled handling is unchanged, so a hidden or disabled select button still renders hidden or disabled.

A test should render the page and check that each navigation and action button's onclick is still gx.evt.execEvt with its event name and this. It should also check that the Seleccionar button's onclick is gx.popup.open with 'gx00r0.aspx' and the real Id control name, not an empty string. Clicking it in a browser should open the prompt, and choosing a row should fill the Id field.